On high-DPI screens, resizing labels to fit their text at the screen's DPI breaks dialog layouts. Labels sized by the designer grow in width and spill over neighbouring controls or off the form. Fixed-size labels should keep their designed width and only get taller when the text needs more room.

At the moment `SizeLabels` walks the controls recursively. Every undocked Label has `AutoSize` forced to true. A docked label is left as it is, and so is any docked LinkLabel. Turning on `AutoSize` makes a WinForms label size itself to its text on a single line, with nothing limiting its width. Labels that were laid out at a set width with wrapping text then turn into long single lines. That is why layouts overlap at higher DPI. Setting `AutoSize` on every label is too blunt a fix.

My plan is to touch only undocked labels that are not already auto-sized. For each one I ask `GetPreferredSize` for its height at the current width, passing a zero height, and raise `Height` only if the result is taller. Width never changes, and labels never shrink. Docked labels of any kind are skipped. Labels that already auto-size keep their own behaviour. The recursion into child controls stays the same, and the doc comment needs rewording.

A test should cover three cases. A fixed-width label with long text gets taller but keeps its width. A label with plenty of room stays unchanged. A docked or auto-size label is not modified.